The sound velocity profile block, and the default block factory, refer to a generic block base under NaviModel.NaviEdit, but that base class now lives under NaviModel. The build fails until these references point at the new location. Stale OpenGL usings should also go, so the project compiles cleanly again.

NEBlockSoundVelocityProfile derives from NaviModel.NaviEdit.NEBlock, and the factory's default branch constructs NaviModel.NaviEdit.NEBlock(block). The generic block has moved to the NaviModel namespace, so both references no longer resolve. Because the class sits inside NaviModel.NaviEdit, a bare NEBlock would probably resolve to the right type anyway. I spell out NaviModel.NEBlock in both places so a reader can see which base is meant, and so nothing changes if a type with that name appears in NaviEdit again. The usings for Alvetro.OpenGL and Alvetro.OpenGL.Graphics seem to be unused leftovers in this file, so I drop them along with the other dead usings being cleaned up across the project.

The other subclasses of NEBlock and any casts or type checks against the old name still need a look. A test should build a block for an unknown type through the factory and confirm it returns a NaviModel.NEBlock. It should also confirm that a sound velocity profile block is still an NEBlock.